The state-variable init tables can only take a row's type as a raw ushort. Tables that want to name the type with `AutoStateVarsTypes`, or with a type list of their own, need a cast on every row, and the raw numbers are easy to get wrong. The type field should be wider. Rows should be declarable directly with enum values, and still land in the same type handling as before.

Separately, `CueMaster.ReadCueValue` only writes its value argument and never reads it, so callers should no longer have to pre-initialise the variable they pass in. Cue-file loading must behave exactly as it does now.

In this file, the init loop walks `SvIdInitTable` up to `numOfStateVars`. It switches on each row's `AutoSvType`, with case labels taken from `AutoStateVarsTypes` such as `AutoSvBlock`. A type with no case is skipped, so that control never enters SvMap. Further down, the cue-loading code reads each control's value with `CueMaster.ReadCueValue(..., ref CueValue)` inside a string switch over names like "AutoStateVarsBlock", "AutoStateVarsGain" and "AutoStateVarsTime". A false return marks a parsing error. A true return with an empty value leaves the control unchanged and sends no notification.

The need starts in `cSvDataTable`. `AutoSvType` is a ushort and the only constructor takes a ushort, so a table written with enum members cannot pass them without a cast on each row. I am widening the property and the main constructor parameter to uint. I am adding constructor overloads that take `AutoStateVarsTypes` and a new nested type enum, and they chain to the uint one. Existing numeric rows keep compiling, and enum-named rows store the same underlying code.

Once the field is uint, this file's switch and the similar one elsewhere cast the value to `AutoStateVarsTypes` before matching. The case labels stay enum members, and that lets the compiler check them against the enum. I considered converting the labels to integer literals instead. That would throw away the names and make it easier for a label to drift from the table. The other loops that copy the type into a local, which today is ushort or UInt16, just change the local to uint. Their integer case codes are unaffected.

The nested enum starts at 1 (`cBoolSv = 1`), while some switches document codes from 0 upward with different meanings. A table mixing the two vocabularies could land on the wrong case. I need to check which tables use which vocabulary before anyone migrates rows. Widening to uint also means values above the old ushort range now reach the switches. They still fall into the "no case, skip" path, so that behaviour holds.

For `ReadCueValue`, the method always assigns its value, so its parameter becomes `out`. Every call site has to switch from `ref` to `out`, and that includes the fader gain and mute reads and the mode-array read elsewhere. The empty-value checks after each call stay as they are. What changes is what the variable holds after a false return. The method now defines that value rather than the caller's earlier one. In this file the false path either sets `ParsingError` or skips the update, so I don't expect a visible difference, but the other callers need a look. The `AddRippleParameter` calls also drop their named arguments for positional ones. The order matches the existing names, so I am keeping it exactly.

A test should build one table row from a numeric code and one from the matching `AutoStateVarsTypes` value, and check that both produce the same control in SvMap. It should confirm that an unknown code still adds no entry. On the cue side, it should check three things: an empty cue value leaves a gain or switch control untouched, a failing read in the Block case sets `ParsingError`, and a normal value still updates the control.